The race timer label update reads awkwardly. It has a redundant cast on the UILabel lookup and two throwaway temporaries, `timetmp` and `tmptime`, for one value. Tidy it so the elapsed time is a single well-named value. The displayed text and when it updates must not change.

Every frame the code fetches the UILabel with GetComponent<UILabel>() and then applies `as UILabel` to it. That cast does nothing, since the generic call already returns a UILabel. It then stores GameManager.Instance.GetElapsedTimeSecs() in a double `timetmp` and copies it into a float `tmptime`. The label text is set only when that float is above zero and GameManager.Instance.running is true. I'll drop the extra cast and collapse the two temporaries into one float, `elapsedTime`, cast directly from the call. Casting straight to float gives the same value as going through the intermediate double, so behaviour is preserved.

The "0.000" format stays, as do the comment that 65.4321 s shows as "65.432" with no minutes split and the strict >0 guard. The label still keeps its last text when the race stops. The pickup spawner is getting the same kind of cleanup: redundant float casts and a misleading `clonedDrone` name. A test would check that 65.4321 still renders "65.432" and that zero or non-running states leave the text untouched.